This form still uses older names for the main form class and for two shared helpers: the one that sends a timeline seek, and the one that derives a hover colour from a panel's back colour. These no longer match the naming the rest of the project is moving to, so the file is out of step with its neighbours and should not be left behind. Update it to the current names. Timeline seeking, panel colouring and the dark-mode styling of the info text box must behave exactly as they do now.

Today a left click on the timeline goes to NativeMethods.SendTimelineSeek with message 514u, bkeyframe, the mouse event, the widths of timelinePanel and videoHost, and the texts of windowHandleBox and outputPathBox. Any other button returns early. In ApplyColorScheme, secondaryPanel's HoverColor comes from DisplayHelper.BlendSkinColor(backColor). The read-only info text box takes its colours from Frm.GetDarkMode, Frm.dkPMBackColor, Frm.dkBackColor and Frm.dkForeColor, and it calls SetWindowTheme with "darkmode_explorer" only when Frm.GetDarkMode is true. The work is a rename across the project, and this file has to follow it.

I will switch the calls to SendSeekMessage and GetHoverColor and use MainForm for the theme members. Every argument and condition stays the same. I am not adding wrapper methods or aliases to keep the old names alive. That would leave two names for the same thing, which is what the sweep is meant to remove.

Other files in the sweep do not all go the same way. One moves its theme references from MainForm to Frm, so I need to check which class actually exposes GetDarkMode and the dk* colours. I also need to confirm they can be reached statically through MainForm. The helper renames in NativeMethods and DisplayHelper are probably happening elsewhere, and I still need to check them. A test should confirm three things. A left click still sends 514u with the same widths and box texts, and other buttons do nothing. The hover colour still comes from the back colour. The info box gets the dark colours and the dark theme only in dark mode.